In the sprout shop, a click on an item the player cannot buy still leaves that row as the shop's current item. The no-coins and locked popups only run later from the popup queue, so the shop is left treating a rejected row as the current one. Unlocking an item from the locked popup also clears the lock on whatever row is current, not on the item that was unlocked. After an unlock, the shop's menu also needs to show the new state. A rejected click should leave the prior selection untouched, and an unlock should act on the right item.

Right now ItemClicked sets currentItem to the clicked row before checking anything. In the no-coins branch and the locked branch it then queues a popup through pManager.AddToPopupsQueue and leaves currentItem pointing at the rejected row. The locked delegate reads currentItem only when the queue runs it, so it may pick up whatever is current at that moment. The unlock routine compounds this. After it finds the matching entry in currentItems, it sets currentItem.locked = false, and its own comment admits this relies on currentItem having been set first.

My fix keeps the previous selection at the top of ItemClicked, as selectedItem. In the no-coins branch I put currentItem back to it before queuing. In the locked branch I copy the clicked row into a local, lockedItem, put currentItem back, and have the delegate close over lockedItem. The popup then gets the row that was clicked, whenever it runs. Inside the unlock routine I write to the passed item rather than currentItem, since the caller's reference may differ from the matched row. I prefer this to having the popup set currentItem before it calls unlock, because that would keep the hidden ordering dependency.

After the nested loops in the method near the top of the class end, not after the unlock loop, I call GenerateShopMenu so the menu reflects the unlocked item. I still need to confirm that this rebuild does not disturb currentItem or duplicate rows. Tests should cover two cases. First, a click on a locked or unaffordable row leaves currentItem unchanged. Second, an unlock from the popup clears locked on the target item and never on an unrelated selected row.